The "add a MeshRenderer with the blank material" step is written out by hand in many scene builders, and two of them keep their own private copies of a helper for it. Any change to how placeholder objects get painted has to be made in each place. One shared way to do this is wanted, so every builder paints objects the same way.

Right now Build has a generic Add<T> that only wraps AddComponent, and Shown<T> adds the MeshRenderer and sets sharedMaterial to Blank() inline. The same two steps appear in Life, in the powerup icon loop, in Shape, and in the floor, arena wall and coin setup. Two builders also define their own static Paint: one returns void, the other returns the MeshRenderer. I want one public Build.Paint(GameObject) that returns the MeshRenderer. Returning the renderer matters because the lightning bolt sets _TintColor on it and the powerup prefab keeps it as its model. Shown<T> will call Paint too. Add<T> adds nothing, so I'll drop it, but I still need to check that no caller uses it.

After that, the private Paint copies go and their callers switch to Build.Paint. The powerup icon can use Shown<UIStateToggleBtn> directly. While in this area I'll also remove Scenes.OnlineMenu, once I've checked nothing reads it. A test should check that painted objects get exactly one MeshRenderer whose sharedMaterial is Blank(), and that Shown still returns the added component.